Ad callbacks for the mini-games (HitBall, FallBall, JumpBall) do nothing at the game level. Each AdEvent class declares partial methods whose bodies sit in a separate companion file. When that companion file is not compiled in, the calls are silently dropped. A watched revive video then never revives the player. A failed or missing video never shows the lose screen. Prop and skin rewards are never granted. These handlers need to call straight into the game scripts, so that each ad result reliably has its in-game effect.

In AdEvent_HitBall, every listener registered in initEvent forwards to a body-less `static partial void`: ShowRevive, NoRevive, Revive, ShowProp, PropReward, PropFail, SkinVideoReady and SkinReward. C# removes calls to partial methods that have no implementation. So if the companion half is missing from the build, the project still builds cleanly and every callback is a no-op. That quiet failure is the problem. A revive that never happens gives no error, only a stuck game. The split probably existed to let the ad class build before ButtonCanvas, PropManager and SkinManager_HitBall did. Those scripts are now expected to build, so the split only hides breakage.

I'll drop `partial` from the class and have each handler call the game code directly. checkFun1 logs and sets ButtonCanvas.hasVideo to true. checkFail1 and watchFail1 call ButtonCanvas.Instance.PostLose(), and watchFun1 calls ReviveGame(). checkFun2 activates propPanel. The video success and fail handlers call PropManager.Instance.videoReward() and videoFail(). The skin check handlers call SkinManager_HitBall.Instance.setBtnVideo(true) or (false), and watchFun3 calls rewardSkin(). I considered keeping the partials and making sure the companion file is always included. But any future exclusion would go silent again, whereas direct calls turn a missing dependency into a compile error. AdEvent_FallBall and AdEvent_JumpBall get the same treatment. The companion files still need a look: if they stay alongside the non-partial classes, they will clash and need removing.

One thing the partial form hid is that the handlers now read the Instance singletons. If an ad event fires while the HitBall scene isn't loaded, that is probably a null reference. A test should fire each event name with the scene loaded. It should confirm that "skin_video_success" grants the skin, that a failed revive video shows the lose flow, and that a successful one resumes play.